The Quote tool's cost per label is unreliable. Flipping AllowQuote from the hosting form recalculates the display, but the calculation never sees the new value, so the tool either keeps showing "waiting for printing" or keeps quoting while a job is running. The figures themselves are also off: cartridge yield and page length appear to be truncated to whole numbers, so a cartridge at 6 % coverage is costed like one at 5 %, and an 11.5 in page like an 11 in page. The quote should follow AllowQuote and be computed from the exact coverage and page length.

The AllowQuote property stores into a private _allowQuote field and then calls UpdateTotalCost. UpdateTotalCost, however, tests a different field, allowQuote. The comment there says only SetAllowQuote assigns it. So the property and the calculation disagree about the state. I plan to make the property read and write allowQuote directly, drop _allowQuote, and delete the comment, which will no longer be true. I could instead have the setter call SetAllowQuote, but I'd rather not depend on whatever else that method does. Pointing everything at one field is the smallest fix. I still need to confirm that allowQuote is declared once and that SetAllowQuote stays consistent with the property.

The arithmetic problem is integer division. The yield settings and c.lastPrintCoverage are probably integers, so lastPrintCoverage / 5 truncates: 6 and 8 both become 1. Worse, any coverage under 5 becomes 0, which probably throws inside the try block and leaves both labels stale. Dividing by 5.0 keeps the fraction, as the comment's own worked example assumes. A coverage of 0 would then probably give an infinite yield instead of an exception, which is worth a look. LastJobPageLength / 100 has the same problem: 1150 gives 11, not the 11.5 inches that 1150 hundredths of an inch make, so I divide by 100.0.

A test should host the tool against known cartridges with coverages of 6, 8, 5 and 10 % and a 1100 length setting. It should pin the toner and total per-label figures, and check that the ink details show a fractional yield such as 12500.0. It should then start a print job and expect the waiting text with AllowQuote false. After the job ends, it should expect AllowQuote true and a total that reflects an 11.5 in page.